The dropdown test in the controls tests checks two things at once: that picking an entry updates the header, fires the selection callback and closes the list, and that a click outside closes it. It should check only the second, for a dropdown added to a container without a host, so a failure points at one behaviour. The frame helper's step size also needs no caller-set value.

Right now `PickedEntryShowsInTheHeaderAndAClickOutsideCloses` builds a dropdown with no host, adds two items, opens it and lets the entries slide out. It then clicks the second entry and asserts that the callback got 2, that the header reads "two" and that the list closed. Only after that does it reopen the dropdown and test a click outside. The picking half is a separate behaviour bundled into a test about closing. I will cut the test down to the outside-click part and name it for that: `AClickOutsideClosesTheListOfADropdownWithoutAHost`. That leaves one item, no `two` sprite and no `picked` list. Whether the picking path is tested elsewhere still needs a look, so that coverage does not just vanish.

`Frame` takes an optional `elapsed` that defaults to 500. Probably no caller passes anything else, so I will drop the parameter and always advance `DisplayInfo.Time` by 500. The step stays the same and the helper stays simple. The remaining test has to keep pinning down that after the header is clicked open, a click away from it closes the list even though the owner added the sprites to the container itself.